The punch visuals and the hit cone each hard-code the same 2.5 apex offset. The hit cone's apex sits 2.5 units behind the origin, and the ground edge lines and edge effect markers use that same 2.5 to set how far apart they start. If someone tunes one copy and not the others, the drawn cone stops matching the area that actually takes damage, with no sign anywhere that they were meant to agree. The visuals should always follow the real hit cone's geometry. The texture generators also repeat their pixel sizes, which should be defined once.

In this file, EdgePoint computes the sideways offset as (forward + 2.5f) * tan * side, and the loop that spawns edge effects every 3 units along the range uses the same expression. In the hit-test code, the apex is placed at origin - direction * 2.5f. Those three 2.5 literals are one concept, the distance the apex sits behind the punch origin. They are only linked by coincidence. The visual lines start 2·ApexBack·tan apart at the origin because they extend back to the same apex as the cone check, so a mismatch would make the drawn wedge lie about where enemies get hit.

I'll move the value into one shared constant, PunchUtil.ApexBack, and use it in all three places. I'm not pulling the whole edge-offset formula into a helper. EdgePoint and the spawn loop differ in what they do with the ground point, and the real problem is the literal, not the arithmetic. I'll also reword the EdgePoint comment to name the constant and say it widens like the hit cone. It's probably worth doing the same in the hit-check code, where the near-radius 4f check in the damage loop becomes NearRadius so that tunable isn't a bare literal either. Whether that should be shared with visuals still needs a look.

Separately, MakePuffTexture and MakeChunkTexture create the Texture2D with literal 128 and 32 and then declare const size right after. I'll move the const first and build the texture from it, so the pixel array and loops can't drift from the texture dimensions. Behaviour stays identical as long as ApexBack is 2.5. A test could check that EdgePoint at forward 0 lies ApexBack·tan to each side, and that a point on the drawn edge sits on the hit cone's boundary.